The store-group test sets up store 7 with only an ID, name, code and SyncGuid. A real store also has an address, postcode, country and phone number, and without them the setup probably breaks. The test store should carry those details so the group behaviour is what gets tested.

Today the test inserts store 7 through IStoreCommands.InsertStoreAsync with only ID, Name, StoreCode and SyncGuid filled in. Every other field on StoreModel is left at its default. The later steps insert the COAST group and link it to StoreID 7, so they depend on that store row going in cleanly. My guess is that something on the store path needs the address and contact fields to be present, such as a non-null column or the store's sync rule, and that null is what breaks it. I still need to confirm which.

I could relax the schema or default those fields inside InsertStoreAsync, but that changes production behaviour just to suit a test. The sibling tests are doing the same kind of thing, for example the supplier now gets a POASupplier. So I'll fill in realistic values: Address1, City, Zip and Country. Address2, State and PhoneNumber get empty strings rather than null. The test's assertions about the group and its store list stay as they are.